The temporary TAP adapters (the D-CAN one and the headunit one) trust whatever files already sit in the shared payload folder. If tapctl.exe, the inf, the cat and the sys are all present, they get used, even if this run never extracted them and someone else put them there. Also, when an adapter removal times out and the adapter still exists, the ownership marker is deleted anyway. A later cleanup then no longer recognises the adapter as ours and leaves it behind. The payload should only be trusted when this process produced it, and the marker should survive until the adapter is really gone.

Right now EnsureTapPayload treats the payload as ready as soon as tapctl, OemVista.inf, tap0901.cat and tap0901.sys all exist under PayloadRoot. The install paths for the D-CAN TAP and the headunit TAP are looser, checking only tapctl.exe: they call EnsureTapPayload only when that one file is missing. So files in the shared folder from an earlier run, or from another source, get executed and installed without this process ever having extracted them from the MSI. The doc comment already says a mixed or partial folder is wiped and rebuilt. That only covers missing files, though, not files that are all present but of unknown origin.

The simplest fix is to make "extracted by this process" part of the readiness check. I'm adding a static bool, tapPayloadExtracted, that starts false and is set only after a successful extraction has passed the completeness check at the end of EnsureTapPayload. The early return then needs both the flag and all four files. Both install call sites also have to call EnsureTapPayload whenever the flag is false, not only when tapctl.exe is missing. Otherwise they would keep running a stale tapctl directly. The first install in each process therefore always deletes and re-extracts the folder, and later installs reuse it.

I also considered hashing or version-checking the existing files instead of re-extracting. That would need reference values and more code. A one-time re-extraction per process is cheap and reuses the delete-and-rebuild path that is already there. The flag is a plain static and is not written under Sync. Whether the callers already serialise on Sync still needs a look. Even if they don't, the worst case is a redundant extraction, not trusting foreign files.

The second problem is in the two removal routines. Each waits up to 6000 ms, polling every 250 ms, for the adapter to disappear (FindOwned for D-CAN, FindNamedTap with HuFriendlyName for the headunit). It then checks once more and logs if the adapter is gone. Today it deletes MarkerPath or HuMarkerPath unconditionally, even when the adapter is still present. I'll store the final check in a local, gone, and use it both for the log line and for the marker delete. If the adapter outlives the wait, the marker stays, and a later startup or cleanup still recognises the adapter as ours and removes it. The edge case is an adapter that can never be removed. Then the marker lingers, which is the intended, conservative outcome.

Related work elsewhere follows the same principle of not losing track of our own artefacts. The OBD.INI backup should skip backing up a file when the missing-marker shows it is our own copy from an earlier apply. That is another file, but it shares the same reasoning.

Tests should cover these cases. With a complete but pre-existing payload folder, the first install in a fresh process re-extracts, and the second reuses the folder without re-extracting. The install path re-extracts even when tapctl.exe is present and the flag is unset. When the adapter is still found after the wait, both marker files remain and no removal log line appears. When the adapter disappears, the marker is deleted and the log line is written.